When the products list is opened from the main page, users can check products but get no way to act on them, because DODAJ only appears when the list is opened from an order. Checking products on the main page should start a new order for the current contractor. That order should land in the buffer like any other order, so it can be sent later.

Right now ItemsCheckAction returns early unless _fromPage is PagesTypes.newOrder, so no toolbar item ever shows for the main-page list. Ti_Clicked always writes the checked lines into StorageGlobal.PozycjeZamowienia and navigates back. That only makes sense when an order is waiting for them. I'll drop the page condition in ItemsCheckAction so DODAJ shows whenever anything is checked. In Ti_Clicked I'll build the lines first. From an order they still go through PozycjeZamowienia and back, as before. Otherwise I open a NewOrderPage with no existing order and pass the lines in directly, rather than routing them through the global. If there is no current contractor, an alert replaces the navigation, because a new order can't be created without one. The checks still have to be cleared before navigating.

The test checks several things after ticking CUK-003 and KAW-001 and tapping DODAJ. The NewOrderPage should open. Going back should leave no product checked. The first order header under ZAMÓWIENIA should read "W buforze" with a total of 4 + 47.4. That last check probably depends on NewOrderPage saving to the buffer when left, which still needs a look.